Backups written on a machine set to certain regional settings cannot be read back. The hand-out, hand-in and creation times of a hand-out record are written with whatever culture the machine uses, so the date separators or other parts may not match what loading expects. Saved times should always come out in one fixed form, whatever the locale.

The constructor that copies a hand-out into this backup section turns HandOutDateTime, HandInDateTime and CreationDateTime into strings with ToString and DateFormatter.CreationDateTimeFormat, but it passes no format provider. That means the current thread culture decides how culture-sensitive parts of the pattern come out, such as the "/" and ":" separators. The comment says the three ParseExact calls in SaveData have to accept these strings. If those calls parse with the invariant culture, which I still need to confirm, then a German or similar locale writes strings they reject. I want the writing side to use CultureInfo.InvariantCulture explicitly on all three.

I could change the format constant to escape the separators, but other code probably uses that constant too, and passing the culture is the usual fix. I also need to check that SaveData's ParseExact really passes the invariant culture. If it uses the current culture, both sides have to agree. A test should set a non-invariant culture (for example de-DE), build the section from a hand-out, and parse all three fields back exactly. It should also check that the results are the same under the invariant culture.